In the Yeti game, the spiral snow piece's destroy handler checks whether spiral snow may attack the Yeti by indexing yetiAttackBlocks with a bare local index of 6. Its attack-ball variable is also vaguely named. The magic number can drift from the attack-block ordering, so the slot should be looked up by a named block type. Behaviour must stay the same.

Today, when a spiral snow piece is destroyed in a Yeti level, the code declares ATTACK_1_INDEX = 6 and reads yetiAttackBlocks at that slot. If the slot is set and Yeti.Current exists, it takes a YetiAttackBall from the pool, gives it the piece's mold sprite, places it at the owner's position and plays it. The 6 only means something if someone remembers which block type sits at that position in the array. It also breaks quietly if the ordering ever changes. I'll index by (int)YETI_ATTACK_BLOCK_TYPE.SPIRALSNOW, which names the slot. I still need to check that this enum value is 6, or whatever slot the level data actually uses for spiral snow, so the lookup doesn't shift. While I'm here I'll rename b_obj to attackBall. The pooling, sprite, position and Play arguments stay as they are, and so does the non-Yeti branch that calls IncreaseSpiralSnow.

This matches the cleanup done elsewhere, where the MultiMission assert now uses MAX_COUNT instead of a literal 4. A test should destroy spiral snow in a Yeti level with only the spiral snow attack block enabled and check that exactly one attack ball spawns. It should also check that none spawns when that block is off or when there is no Yeti.